The Ichigo trial ball response tells the client which new balls fall on each road and whether a time ball appears, but it does not carry the player's running score or the seconds left in the trial. The client has no way to show score and remaining time during play. It needs both values from the server on every ball refresh so the trial screen can display them.

Today ResIchigoBallMessage serializes the ball list, the time-ball refresh flag, the direction flag (_isRight) and the time ball's uid, in that order, and Deserialize reads them back in the same order. Scoring and time changes are settled on the server, as TrialMgr's summary already says, so the client only learns the final score when the game-over message arrives. The trial panel that is being built needs labels for score and time while the game runs. Computing them on the client would only duplicate the server's rules and drift from them. The response that already comes back every second is the natural carrier.

I'll add two ints, the score so far and the seconds left. They go after _timeBallUid in both Serialize and Deserialize, because the read order must match the write order and the server has to send them in that same position. The server-side protocol definition probably needs the same change, and it still needs a look. I'll expose them as Score and LeftTime properties in the style of the existing TimeBallUid accessor. TrialMgr will cache them on each ball response, and on game over it takes the score from ResIchigoGameOverMessage and sets the time to zero. A test should round-trip a message through Serialize and Deserialize and check that the balls, the flags, the uid, the score and the left time all come back unchanged.